Pages show stale modules after an admin edits modules. Adding localized page-module entries, updating a module, or deleting a module leaves the old cached page content in place, so visitors keep seeing outdated module data. Each of these edits should be reflected on the affected pages straight away.

The module service already has a _cacheManager and a CacheKeyPattern, formatted with a page id, that scopes cached entries per page. Three write paths never touch that cache. The one that creates localized page-module rows ends right after looping _localizedPageModuleRepository.Create. The module Update ends after the localized updates. Delete calls _moduleRepository.Delete and returns. So cached page data survives these writes.

For the page-module path I know entity.PageId, so I can clear just that page with RemoveByPattern on CacheKeyPattern formatted with the PageId. A Module is different. It can be placed on many pages, and I have no cheap list of those pages here. Looking them up would mean an extra query, so instead I format the pattern with string.Empty. That should match every page's entries, though I need to confirm RemoveByPattern treats the result as a prefix or regex and doesn't need an exact match. Clearing everything is heavy-handed, but module edits are rare admin actions.

Tests should check two things. A cached page must reload after a module update or delete. A page-module creation must clear only its own page.